Some missions break when the player reaches the point where the opponent is stopped and the road lights should switch on. If a scene has no RoadLights object assigned, the code throws and the mission cannot go on. Mission 13 never switches its road lights on at all. The "Now go to safe place" prompt only updates when the instruction panel was hidden, so it can show stale text. These missions need to finish reliably.

In the branch where the opponent is halted, missions 6, 10 and 20 call RoadLights.SetActive(true) unconditionally. So does the branch that disables the opponent's RCC_CarControllerV3 and RCC_AICarController. Any scene without RoadLights assigned hits a null reference there and the rest of the method never runs. That means the max_dist_text update and everything after it are skipped. I'm wrapping each call in a null check rather than requiring every scene to have the object. Missions 3, 11 and 13 share a branch, but only 13 should light up, so I'm adding a mission-13-specific guarded activation inside that branch and leaving 3 and 11 alone.

The second issue is bracing. SetText("Now go to safe place ") and PlayAnimation(0, 0) currently sit inside `if (!ins_Text.activeSelf)`. If the panel is already showing an earlier instruction, the new text is never applied, even though EndPoint is activated and the arrow turned on right after. I'm closing the if right after SetActive(true) so the text and animation always run. Other files are changing alongside this one: the rate-popup check now uses mission_no, and the star thresholds get fixed. A test should play mission 20 through the police stop, then drive to EndPoint, and confirm completion is reached, probably by checking that the rate popup appears.